The agent that lists streams, reads stream formats and joins or leaves streams ignores replies from the very endpoint it is bound to. The check that filters replies by origin appears to compare by reference, so a reply whose origin is an equal but distinct object gets dropped. Replies from the right endpoint should be accepted, and replies from other endpoints still ignored.

Each of the handlers OnListStreams, OnStreamFormat, OnJoinStream and OnLeaveStream starts with a guard. The guard returns early when Origin is set and `Origin != message.Origin`. Origin is probably an endpoint object, created fresh for each incoming message. If so, `!=` likely tests reference identity unless the type overloads the operator, so the guard rejects replies from the correct endpoint and commands never complete. I plan to switch the check to `!Origin.Equals(message.Origin)`, which uses the type's value equality. This is the smallest fix that keeps the meaning "wrong endpoint, leave" intact. Overloading `!=` on the endpoint type would be a wider change, and I still need to check whether that type belongs to us. The first condition already handles a null Origin, and Equals should cope with a null message.Origin by returning false.

Other places that compare endpoints the same way still need a look. A test should build two separate but equal endpoint objects and confirm the handler accepts the message and updates the command state. It should also confirm that a message from a different endpoint is still ignored.